When viewing or modifying a professional tax record, the tax values copied into TBLControl come from whatever an earlier call on the same instance left behind, not from the record being viewed. The approved schedule for this employee and TaxID should be fetched and shown. Unknown TaxIDs should be reported.

In this branch of the fetch path, after objBL is set up with the screen schema and caption, the code tests strLclRet(0) = "-1" and parses its XML into the TBLControl values. strLclRet is a class field, and nothing in this method assigns it before the test. The branch therefore works off stale data from a prior call. On a fresh instance it works off nothing at all. The fix is to assign strLclRet from objdal.FnFetchIncomeTax just before the check. I pass strUnqID, strCusId and the TaxID taken from row 0 of dsRtn's TBLCONTROL, so the lookup is by EmpNo and TaxID. The existing "-1" handling can stay as it is.

I still need to check that FnFetchIncomeTax only returns the approved row, and what it returns when none matches. The non-"-1" path should probably surface that as an error. A test should first save and approve a record as CHECKER. Next it should fetch with evOprtnTag=V while passing placeholder values. The response should carry "-1" with MonDed 2500, Balance 30000, CurrnInst 0 and TotInst 12. A second fetch with evOprtnTag=M and an unknown TaxID9 should return "1" with message V017.